Cell spawning in the artifact, normal-artifact and inventory tab contents still casts each `Instantiate` result with `as UiArtifactCell` / `as UiInventoryCell`. The casts are redundant noise. The spawning code should read cleanly, without these casts, and keep working exactly as it does now.

In `UiArtifactsTabContent`, both branches of the loop clone `uiArtifactCellPrefab` under its parent and then apply `as UiArtifactCell`. One branch handles indices below `artifactCount`, the other handles special artifacts. The cast is probably left over from the non-generic `Instantiate(Object, Transform)` overload. When the prefab field is typed as the component, Unity's generic overload `Instantiate<T>(T, Transform)` already returns `UiArtifactCell`. That makes the `as` a no-op, since the result already has type `UiArtifactCell`. I still need to confirm that `uiArtifactCellPrefab` and `uiInventoryCellPrefab` are declared as the component types and not as `GameObject` or `Object`. If they were, dropping the cast would not compile.

The same pattern appears in `UiNormalArtifactTabContent` and in the three spawn sites in `UiInventoryTabContent`. The inventory casts sit on separate continuation lines, so each spawn collapses to a single line. I'll clean all of these up together for consistency. Nothing about behaviour should change. The sensible check is that the project compiles and that opening each tab still builds the same cells with the same `Init` calls.